The worker method that download tasks run is called `body`, which says nothing about what it does. Anyone reading the task-spawning loop or a stack trace has to open the method to learn it is the download worker. It should carry a descriptive name, with behaviour unchanged.

The task-topping loop first removes completed tasks from `listOfTasks_useLock`. Then, while the count is below `maxTasks`, it starts new tasks with `Task.Factory.StartNew(body)`. The method's summary comment says it works through the queue until both are empty or `Program.pleaseExit` is set, taking and removing items under one lock. All of that describes a download worker, but the name `body` is generic. It reads like a leftover loop-body placeholder, and it stands out in call stacks and debugger thread views. I'm renaming it to `downloadWorker` and changing the one `StartNew` call to match.

This is a pure rename. The `while (!Program.pleaseExit)` loop and the locking stay as they are. The method is private, so callers outside this class are unlikely. I still need to search the rest of the file for any other reference to `body`, such as another `StartNew`, a delegate or a reflection lookup by name, before I build. No new test is needed beyond confirming that the build succeeds and the existing download behaviour is unchanged.